The GL state cache starts out disagreeing with OpenGL's real defaults for the depth-clear value and the depth write mask. Because of that, some calls get skipped, and depth writes or clears can behave wrongly until the values happen to change. The cached initial state should match the actual OpenGL context defaults.

This class caches GL state in static fields and only calls into GL when a new value differs from the cached one. Two of those caches begin with values that do not match a fresh OpenGL context. _clearDepth defaults to 0.0 because it has no initializer, but GL's clear depth starts at 1.0. depthMaskValue is set to false, but GL's depth mask starts enabled. The practical effect is that ClearDepth = 0.0 is treated as "no change", so GL still holds 1.0 and that case silently uses the wrong depth. DepthMask(false) is skipped entirely, so depth writes stay on when the caller asked for them off. DepthMask(true) issues a redundant call, which is harmless.

I plan to fix this by setting the initial field values to the GL defaults. The other option, forcing a GL call on first use, would take more code and go against the pattern the class already follows. Other cached fields, such as _clearStencil = 0, already follow this convention. I should also check the rest of the cache against the spec defaults. A test should confirm that a first DepthMask(false) actually reaches GL.